The constraint grid in the "edit with mates" dialog only applies a typed value when the user leaves the cell, and the rejected-value prompt is raised while the grid is still validating that cell. The prompt taking focus in the middle of cell validation makes the grid behave unpredictably. A value should instead be applied as soon as it is entered in its cell. When the host rejects it, Restore should put the last valid expression back in the cell, and Edit (or closing the prompt) should return the user to editing the typed text.

Today `OnCellValidating` handles column 2 only when `IsCurrentCellDirty` is set. It reads `e.FormattedValue`, tries to apply it to the matching `Parameter`, and on failure shows `IllegalValueDialog` from inside the validating event. Restore calls `CancelEdit`, and anything else sets `e.Cancel`. Opening a modal form during `CellValidating` probably lets focus leave and come back to the grid while validation is still running, so it can be re-entered. Tying the apply step to leaving the cell is also not what we want: the value should take effect when it is committed.

I'll switch to `CellValueChanged`. At that point the committed text is already in `cell.Value`, so I read it from there. Restore then can't just cancel an edit. It has to write `parameter.Expression` back into the cell, and that write raises `CellValueChanged` again, so I need an `m_restoring` flag to stop a second apply attempt and a second prompt. For Edit, and for the title-bar close, which also comes back as something other than `RestoreResult`, I make the cell current and call `BeginEdit(false)`. Reopening the editor from inside the value-changed notification is probably unreliable while the grid is still finishing its commit, so I post that step with `BeginInvoke`. The cell keeps the rejected text, and the host keeps the last valid expression until a good value is entered. I also guard against `e.RowIndex < 0`. The handler is attached after the rows are filled, so the initial `Rows.Add` calls won't trigger it. The file's header comment should now say values are applied on entry.

A test should pin down three cases. A valid entry updates the parameter. A rejected entry followed by Restore leaves the cell showing the prior expression, with exactly one prompt. A rejected entry followed by Edit puts the same cell back in edit mode with the typed text.